The "Test" button in the mail setup screen sends its test message on a background worker, but that worker reads the form fields and toggles the button itself from off the UI thread. With a debugger attached this can raise cross-thread errors, and in general the behaviour is unreliable. The test should send with exactly the values that were on the form when the button was clicked. The background send should not touch any form controls. The button should become usable again only once the test has finished.

Right now `buttonTest_Click` disables the button and calls `worker.RunWorkerAsync()` with no argument. `worker_DoWork` then reads `textBoxFrom.Text`, `textBoxSmtpServer.Text`, `checkBoxSsl.Checked`, `textBoxAccountLogin.Text`, `textBoxAccountPassword.Text` and `textBoxPort.Text` directly. DoWork runs on a thread-pool thread, and WinForms controls belong to the thread that created them. So these reads are cross-thread accesses, which the framework flags with an InvalidOperationException when debugging. On top of that, after a successful `Send` the worker sets `buttonTest.Enabled = true`, which is another control write from the wrong thread. It is also redundant, because the comment in the click handler says `worker_RunWorkerCompleted` re-enables the button.

The cleanest fix is to take a snapshot of the six values on the UI thread and hand them to the worker through `RunWorkerAsync(object)`. DoWork then unpacks them from `e.Argument`. I could instead marshal each read back with `Invoke`, but that makes the worker wait on the UI thread for no gain. A dedicated settings class would be tidier but is heavier than six values warrant, so an object array is enough here. The index order has to match exactly between the click handler and DoWork. The port stays a string and is still converted with `Convert.ToInt32` inside the worker, so that behaviour does not change. I am reading the From address into a local because it is used three times. I am also dropping the `buttonTest.Enabled = true` in DoWork and leaving re-enabling to RunWorkerCompleted.

A test should check three things. Clicking Test with valid settings sends to the From address without any cross-thread exception under the debugger. Editing the fields while a send is in flight does not change what gets sent. The button stays disabled until the completion handler runs.